The Save handler for the console log is confusing to read. Its save dialog variable is named `csv`, which suggests a CSV export, but the handler writes plain text to a .txt file, and the filter assignment ends in a stray extra semicolon. Please tidy this so the code says what it does, with no change to how saving behaves.

Right now `btnSave_Click` builds a SaveFileDialog and stores it in a local called `csv`. It sets the default extension to "txt", a text-files filter, and a timestamped "PermissionReport_Log_" file name on the desktop. If the user confirms, it writes `tbConsoleOut.Text` with File.WriteAllText, which replaces any file of that name as the comment says. Nothing about this is CSV, so the name misleads. The filter line also ends with "; ;", an empty statement that does nothing but looks like a slip.

I'll rename the local to `dialog` everywhere it is used, including the `FileName` read passed to File.WriteAllText, and drop the extra semicolon. A name like `saveDialog` would also work, but `dialog` is enough in a method this short. I'm leaving the dialog options, the timestamp format, and the write call alone so behavior stays identical. The dialog isn't disposed. Wrapping it in a using block would be a reasonable follow-up, but it's a separate change. A manual check that Save still suggests the same file name and writes the console text is all that's needed.